The printout form for the shortened stock summary (Skrocone_zest_stanow_Mag2_SQL) is split across files that no longer agree. One part still sits in the MelvoNia namespace under the class name PrintoutForm, with its print engine field called PrintEngine and the footer routine named for MELVONIA. The rest of the program now uses the EMat names: the form is Wydruk and its text output engine is IOWydruk. As a result the partial class does not come together and the program does not build. I want this part brought in line with the EMat naming, with the printout behaving exactly as before.

This part of the form declares `MelvoNia.Skrocone_zest_stanow_Mag2_SQL.PrintoutForm`. The other half of the same partial class already says `EMat.Skrocone_zest_stanow_Mag2_SQL` and `Wydruk`. That half creates the engine as `IOWydruk = new KMPRuntime.Report.TextOutputEngine(...)`. The new page-start and quantity tasks declare their parent as `Wydruk` and append report sections through `parent.IOWydruk`. So these really are two different classes, and everything that refers to `PrintEngine` or `PrintoutForm` here points at members that belong to nobody.

I'm treating this as a rename only. I could add an alias property so that `PrintEngine` forwards to `IOWydruk`, and keep the old class name in a shim. But that leaves two names for one engine, and the callers have already settled on the EMat names. In this file I change the namespace, the class name, and every read and write of the engine field. I also rename `ProgStopka_wydruku_MELVONIA_PROC` to `ProgStopka_wydruku_EMAT_PROC` in `ProcessKeys`. The field declaration for that routine has to match, and it probably lives in another part of the class, so I still need to check it. The designer section changes too: its header comment and `this.Name = "Wydruk"`. Anything that looks the form up by name will then see the new string.

The finalize order must not move. The form terminates and leaves `FormStack.Stack`. Only after that does the engine generate, and only if it is non-null. Then the engine and the `textDataWydruk_*` sections are nulled. A repeated call therefore cannot produce the file a second time or reuse this run's sections. The comment that explains this needs the new field name.

What a test should pin down: the project compiles with both parts of `Wydruk` merged. One run writes the printout file exactly once, to the trimmed path from `vs_Plik_ROB_Wydr.Pelny_plik`. A second finalize generates nothing. Keys still reach the footer routine when it is present. I still need to search the rest of the project for leftover `MelvoNia`, `PrintoutForm` or `PrintEngine` references.